This file in the Velvenor.NetCim6.Core namespace imports many Core sub-namespaces whose types it no longer uses. Examples are boot images, config, content servers, deployment actions, driver collections, host jobs, permissions, host runtime and the package resource reader. The core is being reorganised, so the file should import only what it actually references. That keeps its real dependencies clear and avoids stale-import warnings.

The file imports a long list of Velvenor.NetCim6.Core.* namespaces next to their Common counterparts. Nine of them are probably left over from when this file wired up those managers directly: BootImageManagement, ConfigManagement, ContentServerManagement, DeploymentActionManagement, DriverCollectionManagement, HostJobManagement, PermissionManagement, PackageManagement.ResourceReader and HostRuntimeManagement. I plan to drop exactly those nine. I keep the Core namespaces that still seem to be used: LogManagement, NetworkInterfaceManagement, PackageManagement, VirtualOSManagement, DeploymentSequenceManagement, HardwareTypeManagement, HostManagement, Licensing, SystemActionManagement and ServerRuntimeManagement. I also keep all the Common imports and DataAccess. I could fully qualify the few remaining uses or silence the unused-import warnings, but removing the dead imports is simpler and makes the file's real dependencies readable.

The risk is a type or extension method from a removed namespace that the file still relies on. Extension methods deserve the closest look, because dropping a namespace can let a different overload bind instead of breaking the build. So I need to check each removed namespace for extension classes. Other files in the restructuring, such as the new locked core and the test classes, bring their own imports, so they should not depend on this file. The build has to succeed with no new errors. The new job and rule tests, which go through ServerCore's managers, should pass.